Every report screen repeats the same block of code to hand its data tables to the report as MZ1.xml, MZ2.xml and so on. The copies have already drifted apart. Some name unnamed tables, some do not, and some first push the tables into a throwaway DataSet. Report export should behave the same on every screen, so the files a report reads do not depend on which screen printed it.

In the service production report, the code builds an array of company, view and jobs. It loops over the array, names any table with an empty TableName "Table" plus its position, and writes each table with its schema and hierarchy into a StringWriter. Config.write_File then saves it as MZ(i+1).xml. Other screens copy this loop with small differences. Some skip the naming. Some add the tables to a DataSet first, which throws if a table already belongs to another set. The estimate screen reuses the last writer to write the lines table again as MZ5.

I'll move the loop into one Config helper that takes params DataTable[]. It keeps the naming rule and the MZ numbering, and it drops the DataSet. Each caller then passes its tables in order. The estimate screen can pass its lines table twice to keep writing MZ5. Tests should check the file count, the file order, the auto-naming of unnamed tables, and that names already set are left alone.